The in-game "Quit to Menu?" prompt that Escape brings up does not quit. Answering Yes only unpauses and resumes play, exactly like No. Worse, a fire button that was already held when the game paused counts as an answer straight away, so the prompt can close on its own. Yes should take the player back to the menu, No should resume, and a button held from before the pause should leave the prompt open until the player actually answers.

Right now answerYes and answerNo both clear gamePaused and set Time.timeScale back to 1. The only difference is the sound clip they play. So Yes never leaves the play scene. The prompt's confirm check uses GetKeyDown for enter, return and space, but Input.GetButton for Fire1, Fire2, Fire3 and Boost. GetButton reports held state, so a fire button held from before the pause fires the selected answer on the first frame the prompt polls. Both prompt loops use the same condition, and both need the press-moment form, GetButtonDown.

For Yes I want the same destination the results' Home button uses, which is the scene one index before this one in the build order, so Application.loadedLevel - 1. I keep the unpause and the timeScale reset in front of the load, so the menu does not open frozen. In the tests the play scene is level 3, so Yes should land on level 2.

The play tests need two things pinned down. First, a theory in which "No" resumes at timeScale 1 and stays on level 3, while "Yes" also restores timeScale but loads level 2. Second, a fact in which Fire1 is held, escape pauses the game, and after a few steps GameDirectorScript.gamePaused is still true and the level is still 3. Because that test reads the static flag, setup has to reset GameDirectorScript.gamePaused together with STATICgamePaused. Otherwise a paused state left over from an earlier test would leak into later ones.